The vibration analysis charts have two bugs. Adding more than ten result lines to the vibration-suppression or notch-filter-tuning chart fails, because the colour lookup runs past the ten-entry colour lists. The FFT magnitudes are also wrong, because each bin is divided by the wrong complex number. Charts should accept any number of lines, reusing colours, and should show correctly scaled amplitudes.

When a result line is added, the code picks its colour by indexing m_OptionalColors_VibrationSuppression or m_OptionalColors_TuningOfNotchFilter directly with m_ResultFileVectorsCounter. The existing comment says each list holds ten entries and that a higher counter throws into the catch below. So the eleventh line on either chart fails instead of being drawn. I'll wrap the index with a modulo by each list's Count so the colours cycle. Reading Count means the code doesn't hardcode ten, and it keeps working if a list's length changes. I'm not capping the counter or rejecting extra lines, because users should be able to compare as many results as they load. The counter still drives the == 0 check that follows, so it must not be modified itself, only the index derived from it. Repeated colours are acceptable.

In the FFT normalisation, each bin is divided by new Complex(SAMPLING_POINTS_NUMBER, SAMPLING_POINTS_NUMBER). That scales the magnitude by 1/(N·√2) and also rotates the phase, when normalisation should divide by the real N. Changing the divisor to Complex(SAMPLING_POINTS_NUMBER, 0) fixes both. The later doubling for the one-sided spectrum stays. Tests should check that a pure sine of amplitude A gives a peak near A, and that loading eleven or more result files no longer hits the catch.